The aircraft performance validation is cluttered with explicit integer casts. Every integer setting (cruise, climb and descent speeds, best glide speed, climb and descent rates, minimum runway length, service ceiling) is cast back to int after validation, and the minimum descent-rate calculation casts a feet value too. The casts hide what the code means and make it easy to truncate a value by mistake. Integer settings should be validated as integers, and integer quantities should read cleanly. The rules must not change: out-of-range values are replaced by their defaults, and the glide ratio is clamped.

Today the validation method calls ValidateVariable for each setting. The integer properties are wrapped in (int) casts, so the validated result is probably a double that gets truncated back. CruiseSpeedKnots, ClimbSpeedKnots and DescendSpeedKnots fall back to 100. ClimbRateFPM falls back to 250 and DescentRateFPM to 500. BestGlideSpeedKnots falls back to 70 when positive and is otherwise set to 0. MinRunwayLength falls back to 700 and ServiceCeiling to 15000. All of these pass true, which replaces an out-of-range value with the default. GlideRatio and the fuel and burn values stay doubles, and GlideRatio passes false so it is clamped. The minimum descent rate is PerMinuteSpeed.Feet divided by 100, cast to int.

I want the int calls to resolve to an integer form of ValidateVariable so they return int directly, and I want to drop the casts. I prefer this to keeping the casts or changing the properties to double. The values really are whole numbers of knots, feet per minute and feet, and a double version would keep the truncation hidden. The integer form has to behave the same as the double one: replace with the default when the last argument is true, clamp when it is false. All the bounds and defaults in these calls are integer literals, so overload resolution should pick the int version. The double calls, GlideRatio and the burn and capacity values, must still bind to the double version. I still need to check that no int call ends up taking the double path by implicit conversion, because then it would not compile without a cast.

The descent calculation only compiles without the cast if Distance.Feet yields an integer, so that property probably becomes integral too. For positive distances, integer division by 100 truncates just as the old cast did. If Feet now rounds instead of truncating, the minimum could move by one fpm, and that needs a look. In another file, a bit-shift expression drops its cast on BitShiftSubSectorIndex in the same way, so that field is probably an int now as well.

A test should pin down the existing behaviour. A speed of 0 becomes 100, not 10. A BestGlideSpeedKnots of 0 or below stays 0, and a positive out-of-range value becomes 70. A GlideRatio of 150 clamps to 99.9. Boundary values such as 10 and 9999 for the speeds are kept. The descent rate for the default 100 kt descent speed is raised to the computed minimum only when it is below it, and the comments give the climb figure at 100 kt as about 101 fpm.